The settings have no general page and no account page. Users cannot pick the program's language or how numbers are formatted, cannot turn off the update check at start, and cannot see or change the connected account. These choices should be saved in settings.json so they persist between runs.

Today the Settings class is a plain POCO. It holds inference and notification options, but it has no members for language, number formatting, update checking at start or the connected account. The new general and account settings pages need somewhere to store those choices. I am adding Language as a nullable culture name, where null means the system's culture. I am adding NumberFormatMode, which defaults to the enum's first value, "System default". CheckForUpdatesOnStart defaults to true so existing users keep today's behaviour. AccountName is null when no account is connected. Nullable strings are better than empty strings here because they keep "unset" distinct from "set".

I am also making Settings derive from ObservableObject. The new property-grid dialog takes its object as an INotifyPropertyChanged, and the "Edit all settings" link probably hands it the whole Settings. The auto-properties do not raise change events by themselves, so the view models re-raise them after each Transaction. A test should pin the defaults and check that an older settings.json without these keys still loads. It should also confirm that deriving from ObservableObject adds nothing unwanted to the serialized JSON; that part still needs a look.